The date/time range user control crashes when a user types into its time fields. If the combined "from" or "to" time box holds anything other than three colon-separated parts, such as a partial entry like "12:30" or an empty box, the page throws. The same happens when the hour, minute or second box is blank or holds non-numeric text. A half-typed or mistyped time should not take down the page. The control should ignore input it cannot interpret and keep its current values, so the user can finish or correct the entry.

At present, DatumIdoFromTextBox_TextChanged and DatumIdoToTextBox_TextChanged split the combined text on ':' and copy the results into idor[0], idor[1] and idor[2], which feed the HH, MM and SS boxes. There is no check on how many pieces came back. Empty text or "12:30" gives fewer than three elements, and indexing past the end throws. In the other direction, setDatumIdoFromTime and setDatumIdoToTime call int.Parse on each of the three boxes and build a TimeSpan from the results. A blank or non-numeric box throws a FormatException there.

My fix is to bail out early in both spots. In the TextChanged handlers I return when the split yields fewer than three parts. In the two setters I switch to int.TryParse and return if any of the three fails, so the combined box keeps its previous text. I considered catching the exceptions instead, but testing the length and using TryParse is cheaper and states the intent more clearly. I also considered clearing the fields on bad input, but that would wipe out what the user is in the middle of typing. More than three parts still goes through, and the extra pieces are simply ignored, which I leave alone. An out-of-range number such as 99 minutes still reaches the TimeSpan constructor. That constructor normalises the value rather than rejecting it, and the hh format then drops whole days, so the displayed time can be odd but the code does not crash. Negative values are not handled either. I am only addressing the crashes here.

The From and To code paths mirror each other, so both get the same treatment. Tests should check four things. Empty and two-part combined text leave the HH/MM/SS boxes unchanged without throwing. Non-numeric or blank part boxes leave the combined box unchanged. "01:02:03" still round-trips correctly through both paths.